Several local names in the department-selection panel and nearby game code are misleading or misspelled, for example tempKeshi, RefrshYiYuanShiJian, yuanYuanNow, number and sometimes. Readers have to guess what they hold. They should read clearly and match the project's pinyin naming, with behaviour left exactly the same.

In the selection panel's button loop, each button index i is cast to the department enum as i + 1. The result is stored in tempKeshi, which is used to look up playerkeShis and to build the button label. "temp" says nothing about the value, and the casing of "Keshi" differs from the KeShi type beside it. I'm renaming it eKeShi, which follows the enum-prefix habit and sits cleanly next to keShi. It is a local rename only. The lookup still throws if any department i + 1 is missing from playerkeShis, and the label text does not change.

The same cleanup covers other files. RefrshYiYuanShiJian becomes RefreshYiYuanShiJian, and every caller must be updated together, including the calls in YiYuanShiJianManager. Other renames are yuanYuanNow to yiYuanNow, number to isShow, sometimes to gaiLv, Fee to weiHuFeiYong, and the two zongTongGuan locals to next. None of them changes logic. The check is simply that the project still builds and the panels and daily events behave as before.